The resource tests keep their own private copy of the code that builds an empty SQLite test database from the schema script. The shared test-database module already contains the same logic inline. Two copies can drift apart: a change to how empty databases are made would then reach some tests and not others. The resource tests should build their databases the same way as every other test, from one shared place.

Right now ResourcesTests has a private shared sub, 新数据库. It opens a Mono.Data.Sqlite connection to the given file path and runs the whole 中医适宜技术数据库.sql script from 测试目录 against it. The class setup uses it to put a fresh database in m目录. The backup test 数据库备份_关闭时按日期复制 uses it to create the personal database under m个人. The function in the 测试数据库 module that sets up the temporary test directory runs the identical Using block inline, then sets Module_Const.con_string. The logic is duplicated, and neither copy can be called on its own from other tests.

I'll move that Using block in 测试数据库 into a public sub, 建库, that takes a file path. The existing function will call it before setting con_string, so that function keeps its behaviour. ResourcesTests can then delete its private copy and call 建库 at both sites. I don't want the resource tests to call the whole temp-directory function, because it makes its own GUID-named folder, sets DataDirectory, and overwrites con_string. The resource tests need databases at specific paths, m目录 and m个人, and they set DataDirectory themselves. Only the bare "create schema at this path" step should be shared.

Nothing should change at runtime. 建库 reads the script from 测试目录 exactly as before, and both callers pass the same paths as now. The test to rely on is the existing suite itself. Setup and the backup test should still find a valid empty database where they expect one, and tests that depend on con_string from the temp-directory function should still pass.